When the character is not touching the ground, the downward raycast that snaps it onto slopes seems to ignore the platforms layer mask. Surfaces on other layers can be picked up, so height correction goes wrong. The probe should only ever hit platforms.

In MoveSkill, when collisionFlags has no Below contact, the code casts a ray down from just above the character's position. The hit point feeds the slope height correction. The call passes mPlatformsLayerMask as the fourth argument, right after the out RaycastHit. In Unity's Physics.Raycast overload with an out hit, that fourth parameter is maxDistance, not layerMask. So the mask's integer value is probably being read as a float distance, and the default layer mask, all layers except Ignore Raycast, is used. The ray can therefore hit non-platform colliders, and its length depends on whatever number the mask happens to be.

The fix is to pass an explicit distance so that the mask lands in the layerMask slot. I'll use Mathf.Infinity to keep the current "find ground anywhere below" intent. The later check, diff above -slope.slopeHeightCorrection and below zero, already throws out distant hits, so a bounded ray isn't needed here. A test should put a non-platform collider between the character and a platform slope and check that the correction uses the platform.